The error helpers in ExLocal only build an exception and hand it back. If a caller forgets to put throw in front of the call, the error is silently dropped and execution carries on in a bad state, such as a disposed factory or a missing tree node. Calling any of these helpers should always raise the error, while existing "throw ExLocal.X(...)" call sites keep working unchanged.

Today every ExLocal method, including Factory_NoLogic, Factory_Disposed, TaskTreeView_MissingNode, TaskTreeView_NoDeletingNodeInMapper and AdapterStatistics_ControlsNotInitialized, creates an ApplicationException with a message from ExLocalRes and returns it. Whether anything is thrown depends entirely on the caller writing throw. A bare call compiles without complaint and does nothing. I want these helpers to fail loudly no matter how they are called. So each one throws the ApplicationException itself, with the same formatted message as before.

I keep Exception as the return type rather than switching to void. With void, every existing "throw ExLocal.X(...)" site would stop compiling. The return type also still lets callers write throw, which keeps the C# compiler's flow analysis happy where a method needs a value or an end to a path. The throw in front of the call simply never runs. The doc comment needs rewording so it no longer says the factory returns the exception. One side effect is that the top stack frame is now the ExLocal method, not the call site; the caller remains one frame below. I should still check for bare calls, which probably exist, and make sure each one really means to abort there. Catch blocks that relied on getting an exception object back without throwing it also need a check. A test should call each helper directly and assert it throws ApplicationException with the expected formatted message.